The crosshair editor's slider bounds (length, gap, thickness, outline, dot, circle, see-through) are hard-coded numbers in the view model. They can drift from the limits the design itself enforces. The editor should take its bounds from the one place the design defines them, so the two always agree.

Today CrosshairViewModel returns fixed literals for its slider bounds: MaxLength is 30, MaxGap 20, MinThickness 1, MaxThickness 10, MaxOutline 3, MaxDot 10, MaxCircle 30, and MaxSeeThrough 90. Whatever checks or clamps a saved design probably has its own copy of these numbers. That means a change on one side leaves the sliders offering values the design refuses, or the reverse. The same pattern runs through the rest of the view model: layer counts of 16, offsets of 50, the image side of 72, folder, position and shortcut counts. All of these move to limits owned by the model types. So the design-level bounds should point at CrosshairDesign.Limits as well.

I keep the view-model properties and their names, because the views probably bind to them, and make each one read through to the matching limit. Copying the numbers into a shared constant inside the view model would not fix the drift. Each value on the design side needs a look, to confirm it matches the literal it replaces, so the sliders do not quietly change range. MinThickness stays the only lower bound above 0 among these slider bounds. A test should assert that each slider bound equals its design limit.